Two defects need fixing in the order entry/query screen. First, when the exchange is neither of the special-cased ones, the security lookup ignores the strike price typed by the user, so option contracts can resolve wrongly. Second, during bulk modification/cancellation, choosing the "Off-Market" status never sets the offline flag, because the status text is matched with the wrong spelling.

In the fallback branch for other exchanges, the code validates the security against "BSE" and then "NSE" using mobjQry.StrikePrice. The existing comment says outright that the strike price is not read from txtStrPrice on this path, so whatever value mobjQry already holds is what gets sent. That is probably stale or zero, and for options the lookup can then miss or hit the wrong contract. I will parse txtStrPrice.Text with double.TryParse into dblStrikePrice and assign the result to mobjQry.StrikePrice before the BSE call. TryParse suits this because an empty or unparsable box simply leaves 0, and futures or equities with no strike keep working. The NSE fallback uses the same field, so both lookups get the value. I will update the comment to match.

In the bulk modification/cancellation branch, cboStatus.Text is compared with "OffMarket". Per the comment there, the other checks use "Off-Market", so gbOfflineOnlineFlg is never set here. I will change the literal to "Off-Market". Tests should cover a typed strike, a blank strike and a non-numeric strike reaching ValidateSecurity, and should check that the offline flag gets set when "Off-Market" is chosen.